Two card-UI problems need fixing. First, when the list root is destroyed, it keeps listening to the carousel's rotator, so later turns still call a dead object. Second, setting up a card header without a card throws, because the thumbnail step reads the card's URLs and ID without checking for null. Setting up a header with no card should work and load no thumbnail. Both fixes need tests that keep the behaviour from coming back.

The list root subscribes RotateCamera to the rotator's rotateEvent when it finds a rotator, but it keeps no reference to that rotator. Its OnDestroy only clears guiCamera, so the handler stays on the rotator's invocation list after the root's GameObject is gone. The fix is to store the rotator in a field at subscription time and unsubscribe in OnDestroy, guarded by a Unity truthiness check in case the rotator was destroyed first. In the card header, Initialize already guards cardBase in the title step, but thumbnail.Initialize reads cardBase.ThumbImageUrl, PreviewURL and ID directly. I'll pass a null URL and an ID of -1 when there is no card, rather than skip thumbnail.Initialize. Skipping it would probably leave the thumbnail without closeAction. The misleading comment about thumbnailDisplay dereferencing cardBase should go too.

For tests, the existing carousel test can destroy the ListRoot, run a frame, and read the rotator's private externalRotateEvent field by reflection. The event's public accessors probably forward to that field, but that needs confirming. No delegate in its invocation list should have the root as its target. A separate test builds a minimal header with a label, a flip button and a thumbnail under a ThumbnailDisplay. It calls Initialize with a null card and no-op callbacks, and asserts that it returns a non-null switchStates without throwing.